When a new data file is opened, it has no persons and no groups. The login window only lets you pick an existing group and person and type a password, so nobody can ever log in to a fresh file. The login window should let the user create a group of persons and then a person in the chosen group, before anyone is logged in. The new group and person should be selected right away so the user can log in. Without this, a new data file cannot be used at all.

Today the login window builds its presenter from the BazaDanych passed to the constructor and does not keep that reference. It fills the group and person lists from the model, and its only action is logging in. On a brand-new data file those lists are empty, so nothing can be selected. Anything that creates people probably lives behind a logged-in session, which cannot be reached. What is missing is a way to add the first group and the first user from the login window itself.

I am adding two buttons next to the login controls, "Dodaj grupę osób" and "Dodaj osobę". They get translated in przetlumaczInterfejs like the other captions. The designer part gets a flow layout panel holding both buttons, and the group box grows taller to make room. Each button opens a small dialog that is modal to the login window: FormDodajGrupeOsob for a group, and FormDodajOsobe for a person in the currently selected group. Both dialogs need the database. So the window keeps the BazaDanych in a readonly field, _bazaDanych, and passes it along, rather than reaching through the presenter for it. Putting the validation and saving in separate dialogs with their own presenters keeps the login presenter focused on logging in. It also reuses the BazoweOknoOKCancel check/OK handler pattern.

After a dialog returns OK with a non-null result, the lists must reflect the new data. I am adding odswiezListy. It reloads Osoby and GrupyOsob from the model with a null filter. It then selects the group by id and, if one was given, the person by id. One subtlety: selecting a group probably repopulates OsobyWGrupie only when the selection changes. After adding a person to the already-selected group, the id is the same and the list would stay stale. So I clear OsobyWGrupie before setting WybranaGrupaOsob, and I use a null-conditional lookup when picking the person. Finally I recompute KontrolkaDoWyboruGrupyJestWidoczna through the presenter. Whether the group picker is shown can change once a second group exists, or once the first one does.

Edge cases. Adding a person with no group selected is refused up front with a warning to choose or add a group first. The person dialog repeats that check itself, in case it is ever opened another way. The group dialog returns an existing empty group with the same name instead of creating a duplicate. The refresh therefore selects by id and does not assume a new row was added. Cancelling either dialog leaves the lists untouched. An empty password is allowed for a new person, so the password-field enabling logic should be checked after selecting a person who has no password.

Other pieces must exist alongside this: the two dialogs with their views and presenters, the designer wiring of the Click handlers, and translations for the new strings. Whether the model's group and person queries return freshly saved rows, rather than cached data, still needs a look.

A test should start from an empty data file, add a group, and check it ends up selected. It should then add a person and check that the person is selected and listed under that group. The add-person button with no group should show the warning and open nothing. Adding a second person to the same group must refresh the person list even though the group id does not change.